The image wrapper class in the transparent-controls code is called NativeImage. Everywhere else, the drawing code and the image-list items call these images "styled" icons, which take precedence over the designer bitmap. The class name does not match that usage. Callers in the button and list drawing code already expect a type called StyledImage, returned from the image-list item's accessor. Rename the wrapper so the type name agrees with that vocabulary and the project builds again with one consistent name. The FromFile, FromResource and FromBitmap factories keep working exactly as they do now.

Right now the class is declared as NativeImage. It wraps a COM IImage that it owns and releases in Dispose and when SetImage replaces it. It has a parameterless constructor and three static factories: FromFile, FromResource (which resolves the name through FindResourceName first) and FromBitmap. Each factory builds an instance, gets an IImage from the matching helper, and hands it to SetImage. The drawing code in the other controls declares its locals as StyledImage and calls GetImage on the image-list item instead of GetIco. So this type has to carry that name, or those call sites will not resolve.

I am doing a straight rename and leaving behaviour alone. The constructor, the three factory return types, the locals inside the factories, and the Russian doc comments that mention the type all become StyledImage. I am not adding a type alias or keeping NativeImage as a thin subclass. The class is internal and sealed, so nothing outside the assembly depends on the old name, and a sealed class cannot be subclassed anyway. The ownership rules for the COM object stay exactly as they are, because only names change.

Other pieces must line up with this. The image-list item's accessor is probably being renamed from GetIco to GetImage at the same time. Any remaining reference to NativeImage elsewhere in the project still needs a look, including designer code and other image helpers. One comment in the drawing code still says "GetIco returns null", which is stale now. For testing, a compile is the real check. After that I would confirm that an image loaded through each of FromFile, FromResource and FromBitmap still draws, and that disposing it still releases the COM image.